The animation-state enums in DDSAttachments only use their original member names, such as RelayOn, RelayAlwaysOpen, CommError, Forced, LeftOpenTooLong and ArmUnset. Other code and configuration refer to these states by different names, for example open/close, always open, error, can/can't acknowledge, left open, and all set/unset. Those references fail or need manual translation. The enums should accept the alternative names as well and resolve them to the same values, with existing names and numeric values unchanged.

Today RelayAnimationStates, CommunicationAnimationStates, AlarmAnimationStates, GalaxyArmStates and the relay-override enum that defines Normal as RelayAnimationStates.RelayOn expose one name per value. Anything that looks up a state by a different name cannot match: parsing text with [Enum].Parse, or code written against the other vocabulary. I plan to add alias members that equal the existing members. Examples are OpenClose = RelayOn, [Error] = CommError (bracketed because Error is a VB keyword), CantAcknowledge = Forced, LeftOpen = LeftOpenTooLong, AllSet = ArmSet, and Off = Normal. I'm not renumbering anything and not adding a translation layer. Aliases keep the stored integers, the existing members and their positions as they are. I'll put the aliases after the explicitly numbered members so no implicit value shifts, and write them on colon-joined lines to keep the enums compact.

One edge case is reflection. With duplicate values, ToString or GetName can return either name, so code that turns values into display text may show an alias. Any such conversions, and any Select Case over these enums, need a look to confirm they still behave. Tests should check that each alias parses and equals its target value, and that the original members keep their numeric values.